The civil registry act type field does not accept birth records (type 1) but does accept a type 6 that does not exist. The field should allow exactly the documented values 1 through 5, so birth acts can be entered and invalid types are rejected.

The AktType descriptor is a DescLongField built with the numeric arguments 2, 6, 0. Its doc comment defines the valid codes as 1 (birth), 2 (death), 3 (marriage), 4 (divorce) and 5 (name change). I read the two middle numbers as probably the field's lower and upper bounds. If so, the current range is off by one: birth acts fail validation and an undefined code 6 passes. The fix is to set those arguments to 1 and 5 so the range matches the documented codes. I leave the trailing 0 and DescrFlags.NotStore unchanged.

I still need to confirm in DescLongField's constructor that those arguments really are min and max, and not length or precision. If they are, I also need to check whether anything else relies on the old 2..6 range. A test should show that values 1 and 5 are accepted and that 0 and 6 are rejected.